When the app restarts after the player has been away for exactly as long as the recovery timer had left, the conversation timer can stall. Its countdown goes below zero and that point is never recovered. Recovery should keep going in this case. The stamina, fever and adfri timers have the same flaw and should be fixed the same way.

Today the per-tick check in ConversationTime adds a conversation point only when restConversationTime is exactly 0. The offline catch-up loop breaks as soon as spendtime drops to 0 or below. When the away time uses up exactly the remaining time, it breaks with restConversationTime still at 0. The first tick from Start then probably decrements it to -1. After that the equality test never fires, and the timer runs negative forever.

I fix this in two places. First, the tick check becomes <= 0, so any overshoot still recovers. Second, on the exact-zero break, the catch-up sets restConversationTime back to recoveryTimePerConversation, because the point has just arrived and a whole period is left. One guard alone would either leave a stale 0 on screen or miss other drift. I apply the same pair of changes to FeverTime, AdfriTime and StaminaTime.

A test should set 1 point and 50 s remaining, wait for a whole-second boundary because the saved times keep only whole seconds, then go away for 170 s with a 120 s period. After returning to the title, nowConversationValue should be 3.